Posting a miscellaneous fee receipt to the ledger book is unreliable. Re-saving an edited receipt can leave the old ledger pair beside a new one. Cancelling a receipt does not persist the removal of its entries. An applicant-wise receipt fails while its narration is built. Only the first save in a view posts anything. A fee with no Ledger set is also let through. Each save should replace that receipt's entries, a cancel should clear them for good, every receipt type should post, and a fee missing either ledger should be refused.

ObjectSpace_Committed detaches itself from View.ObjectSpace.Committed on entry, so its own CommitChanges calls do not raise Committed again and re-enter it. Nothing ever attaches it again, though. After the first commit in a view, later saves post nothing. I plan to wrap the body in try/finally and re-subscribe in the finally. The detach stays before the try. That keeps the guard against re-entry while the handler runs, and it leaves exactly one subscription afterwards. The early returns matter here: the message-box return when a ledger is missing and the return for a cancelled receipt. With the finally, they re-attach the handler too.

The lookup for existing LedgerBook rows filters on VoucherNo equal to Convert.ToString(feeobj.ReceiptNo). A sibling handler states that its new rows are written with ReceiptCode. This posting code probably does the same, which I still need to confirm further down. If so, the delete only hits rows when ReceiptNo and ReceiptCode happen to match, and an edited receipt gains a second pair. Both the FindObject and the XPCollection criteria should use ReceiptCode. The application, registration and fee-receipt handlers make the same switch, so all the voucher types stay consistent.

A cancelled receipt returns right after session.Delete, with no commit. The deletes stay pending and are probably lost. The comment promises that cancelling removes the entries, so I commit before returning. The handler is detached at that point, so this commit does not re-enter. The cancel path still skips the print preview, as before.

The narration uses StudentName for any ReceiptTo other than ClassSectionwise. That breaks when the receipt is addressed to an applicant, because StudentName is probably null there. I make the Studentwise branch explicit and give the remaining case ApplicantName. Per the task, MiscellaneousFee.Option has a third value, but I should check that there are no further values that the final else would wrongly treat as applicant-wise.

The ledger guard only tests FeeName.AccountLedger. It should also reject a null FeeName.Ledger, because that is probably read later when the counter entry is posted. The other fee handlers get the same two-field check, with the same message text.

Tests should pin down several cases. Saving a receipt twice in one view posts on both saves. Re-saving an edited receipt leaves exactly one debit/credit pair under its ReceiptCode. Cancelling a posted receipt leaves no MiscellaneousFee rows for it after a reload. An applicant-wise receipt posts with the applicant's name in the narration. A fee with either ledger unset shows the message and posts nothing, and the handler stays subscribed afterwards.